The statement-parsing tests force the thread culture to French and restore it afterwards. That hides whether the parsing depends on the machine's culture, and it can leak into other tests. The tests should pass under whatever culture the runner happens to use.

Today `RisTests` saves `Thread.CurrentThread.CurrentCulture` in a field and switches it to fr-FR in its constructor. It implements `IDisposable` only to put the old culture back. `RegleTests` does the same per case, with the culture passed as an `InlineData` argument. This pins the thread culture from the test side, so the suite only proves that the parsing works under the culture the test picked. It says nothing about a real machine or CI agent with another locale. It also couples the tests to thread state that xUnit does not isolate cleanly. I could swap this for a culture attribute or `DefaultThreadCurrentCulture`, but that keeps the same blind spot. The parsing should not depend on the ambient culture at all.

So I drop the constructor in `RisTests`, and `Dispose`, the saved-culture field and the now-unused `System.Globalization`/`System.Threading` usings in both classes. Before relying on this, I still need to check that `ConvertStringToDouble`, `ConvertStringToDec`, `ConvertStringToInt` and `ConvertStringToDate` handle the decimal comma, the group space and the dd/MM/yyyy dates without reading the current culture. Under the runner's own culture, the tests should pin down that "1 235,5" and "1235.5" both give 1235.5, that "RC" gives 0, that "30/06/2020" is 30 June 2020, and that the RIS statement lines still parse to the same career.